When the lost-progress window has only enough purchasers to fill one row, that row is repeated across every row of the scroll list's pool, so the same purchasers appear several times. Each purchaser should appear once, and the unused rows should stay hidden.

The scroll helper in Utilites sets the wrap's index limits from dataCount. For a vertical list it uses 1 - dataCount up to 0, and for a horizontal list 0 up to dataCount - 1. With a single entry, both ends come out as 0. The wrap probably treats equal minIndex and maxIndex as having no limit. Every pooled row then counts as in range, and the init callback fills each one with entry 0. That explains the duplicated row.

I could special-case dataCount == 1, but the cleaner fix moves the end the indices never reach one step outward. That is maxIndex 1 for vertical, since indices only run from 0 downward, and minIndex -1 for horizontal. This keeps the ends apart without changing which real indices are valid, so longer lists behave as before. What happens with zero entries still needs a look. The test should give the lost-progress window two purchasers that fit in one row. It should check that only the first grid row is active, that its two slots show the soft amount "100" and the hard texture, that its third slot is hidden, and that every other pooled row is hidden.